The POST threshold is chosen wrongly for the March, April, May and June periods. The rule should use the couple threshold when the marital status is 2 or lower, or when at least one dependant is flagged as under 19 for that month. Instead, the dependant check matches records where the under-19 flag is 0. A single filer with a qualifying dependant can therefore get the single threshold. Depending on how the count behaves, a filer with no qualifying dependants might get the couple threshold. These months should follow the documented formula so the thresholds are correct.

Each monthly method builds the same condition. b0 is true when GetSystemValue("MaritalStatus") is at most 2. b1 is true when Context.SumAllCondionally over the Dependant records, for that month's DependantUnder19 field, returns more than zero. b2 is b0 or b1, and it selects kPOSTCouple instead of kPOSTSingle. The trailing formula comment on each call reads "=,1" and then ">0", so the intent is plain: any dependant flagged 1 (under 19 on that date) qualifies. The code passes 0 as the comparison value instead. The March method's explanatory comment repeats this by saying it counts records equal to 0.

The cause is a single literal repeated in four places: March1, April1, May1 and June1. I don't know the exact semantics of SumAllCondionally, and the name's spelling is unclear to me. If it counts matches, as the comment says, then dependants who are not under 19 trigger the couple threshold. If it sums the field over the matching rows, then matching on 0 always sums to 0, and b1 can never be true. Either way it disagrees with the formula. Matching on 1 gives a positive result exactly when a qualifying dependant exists, under both readings, so the fix doesn't depend on which one holds.

I'll change the comparison value to 1 in all four calls and correct the March comment so it says "equals 1". The ">0" test and the OR with the marital-status branch stay as they are. I considered inverting the test to "== 0" and keeping the 0 literal. That would diverge from the formula comments, and it would break if there are no Dependant records at all. Matching on 1 mirrors the source formula directly. I'll leave the third argument as the empty string even though the formula shows ";". That looks like a separator convention rather than part of this bug, but it probably deserves a quick check.

This file follows a clear per-month pattern, so other periods such as July onward probably exist and may have the same 0 literal. They still need a look, because the fix is incomplete if any month keeps the old value. Edge cases include a filer with no Dependant records, where b1 should be false. Another is a filer whose dependants all have the flag at 0, where b1 should also be false. A flag value other than 0 or 1 would not match either way.

Tests should pin down the following, for each month. A marital status above 2 with one dependant flagged 1 selects the couple threshold. The same status with only dependants flagged 0 selects the single threshold. The same status with no dependants selects the single threshold. A marital status of 2 or lower selects the couple threshold whatever the dependants are. Checking that each month reads its own field guards against copy-paste slips between months.